When a bill is a credit bill, the fee totals come out wrong. The query that gathers FeePost price and VAT for a CreditBillID matches credit fee rows on the wrong column. Credit bills need to pick up exactly their own fee posts so that amounts and VAT are correct.

When creditBillID is non-empty, the fee query joins FeePost to CreditFeePost with CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service-post id against a fee-post id. Those are probably separate id spaces, so the join either returns nothing or returns unrelated fee posts whenever the numbers happen to collide. Either way the Price and VatPercent summed for the credit bill are wrong. The join should go through CreditFeePost.FeePostID, which is what the column name says it holds. The Active filters and the CreditBillID parameter stay as they are, and so does the non-credit branch.

The same string is copied into many places. I'll fix every copy the same way and keep the parameter name each one already uses, @creditBillID or @CreditBillID. I still need to search the project for any other query that joins CreditFeePost on ServicePostID. A test should create a credit bill with a fee post whose FeePostID differs from any service post id, and check that its price and VAT are counted exactly once.